The notification label is built by two identical private helpers, one in the menu sheet setup and one in the game scene setup. If the two copies drift apart, the notification could look different between menus and gameplay. There should be one shared definition that both scenes use.

Right now the menu setup code has a static Notification(Transform parent), and the game setup has its own Notification(Transform ui). Both do the same thing. They make a label named "Notification" with empty text, place it at local position (0, 300, 0), add a TweenPosition and disable it, and then return a newly added SSNotification. The menu assigns the result to manager.Notification and the game assigns it to game.Notification. The only reason there are two copies is that each builder grew its own helper. The shared Make class already holds general widget factories such as Label and Button, so that is where this belongs.

I'll add a public static Notification(Transform parent) to Make, next to Label, with the body unchanged. Then I'll delete both private copies and point both call sites at Make.Notification(ui). I'm not merging either builder into the other, because the two scenes are still built separately. Nothing changes in behaviour: the name, position, disabled tween and component order all stay the same. A check should confirm that both scenes still produce a "Notification" object at (0, 300, 0), with a disabled TweenPosition and an SSNotification attached.